The Rules tests open their sample source files through a helper that lives in the Jobs test class. This couples one test class to another, and the "open a fresh Plugin.cs via File > Open" step is also repeated inline in some Jobs tests. That step should be a shared UI test utility that any test class can call the same way.

Right now, Rules calls Jobs.Open in three tests: the double-compile one, the plugin-callback one, and the close-with-or-without-save loop. Jobs.Open is an internal static on the Jobs test class. It writes the text to a temp folder, answers the file dialog, clicks fileOpenMenuItem and asserts that every dialog was answered. That is a UI-driving step, not anything specific to Jobs, so it belongs in the Ui helper class next to Temp, FileDialog and Click. I'm moving it there as Ui.Open. I'm also dropping the optional name and dir parameters, because every call site I'm changing uses the defaults: Plugin.cs in a new Ui.Temp() folder.

In this file the change is only the three call sites, from Jobs.Open to Ui.Open. The return value is still the file path, so the later Path.GetDirectoryName(file) checks keep working. On the Jobs side, the helper itself goes away, its own callers switch to Ui.Open, and E04 uses it in place of its inline copy. Before deleting the old helper, I still need to search the project for any call that passes a custom name or dir. The existing tests cover this as long as they compile and still find the dll next to the opened file.